Database access is scattered across several connection objects and duplicate-check helpers. The user change form uses one shared connection and its own "exists except this row" check. Other dialogs each use a different connection property and their own existence helper. The result is inconsistent: one form may leave a connection open, or run its check against a connection that another form has just closed. I want this form to read, save and validate through the same single shared connection and duplicate-name check that the rest of the application is moving to. Loading, saving and the duplicate-caption warning must behave as they do now.

Today the form calls Utils.OpenConnection, then builds OleDbCommand objects on Utils.SisConnection and closes that connection afterwards. It does this once when loading the user's ID, name and caption, and again when saving with the two positional parameters. Validation uses Utils.ExistsExcept to reject a caption that another user already has. Other forms do the same job through Utils.oleDB, Database.Connection and Common.dbConn/Common.IsExists. So "the connection" means something different depending on which dialog is open. The fix is to point every command and every Close call here at TalveBex.Common.SqlHelper.Connection, and to route the duplicate check through SqlHelper.Exists with the same five arguments.

I write the fully qualified name rather than adding a using. A class named Common is probably reachable from TalveBex.Framework, because another form refers to Common.dbConn. A bare Common.SqlHelper could then resolve to the wrong thing. I keep the Utils.OpenConnection calls as they are. That means I still need to check that OpenConnection opens the same object that SqlHelper.Connection returns. Otherwise the commands would run on a closed connection. The command text, the parameter order (OleDb binds by position) and the DialogResult handling stay the same.

The subtle part is validation. ExistsExcept clearly excludes the row whose ID column equals this._id. I need to confirm that SqlHelper.Exists, given the ID column name and id, also excludes that row. If it does not, re-saving a user with an unchanged caption would be flagged as a duplicate. Tests should cover three cases. Editing a user without changing the caption must pass validation. Using another user's caption must show the duplicate error. Load and save must both leave the shared connection closed afterwards.